The simulated frame rate is written as a bare 60 in three places: the initial step in Load, the "wait" seconds-to-frames conversion, and the per-frame step loop. It should be defined once, so the rate is clearly named and these places cannot drift apart when it changes.

Right now Load calls Frame.Step(1 / 60f) to advance the first frame before any input is read. The command handler turns a "wait" argument in seconds into a frame count by multiplying by 60 and rounding with Math.Round. It then steps that many frames, each with 1 / 60f. Step size and the wait conversion both depend on the same rate but are written separately. If someone edits one literal and not another, a "wait 1" would no longer match one second of simulated time. I'll put a single class-level constant on Game and write the step as 1f divided by it, which keeps float division and avoids the integer division trap of 1 / N.

I'm making it a const int, not a float, because the frame count comes out as an int. Multiplying the parsed float by an int still produces a float before rounding. Behaviour should stay exactly the same, since the value is still 60. A test should check that "wait 0.5" steps 30 frames and that positions reported by P match the ones before this edit. Other files may hardcode 60 as well and probably need a look.